The logo manager misbehaves in several small ways, most visibly on Mono. After a logo loads, or after painting with the mouse, the pixel grid often keeps showing stale colours until something else forces a redraw. Save As with an empty name still goes ahead and tries to save. Opening the logo of a different installation leaves the keypad preview reading logo.bin from the previously selected installation's folder. Exporting the logo as a bitmap can write a file that is not a real BMP. Each should do what a user expects.

When the form loads a logo, it copies _lcdMatrix into the grid by setting each cell's Style.BackColor, then deselects the current cell. On Mono, changing only a cell's style does not repaint that cell, so the grid shows old pixels. The same happens after painting: once the mouse handling finishes, it clears _cellMouseDown and calls ClearSelection, and the changed cells stay undrawn. I will call dataGridView1.Invalidate() after the colour loop and after ClearSelection. Repainting the whole grid is cheap compared with tracking which cells changed. The Save As check uses `FileName() != null || FileName().Length > 0`. That is backwards. Any non-null name passes, including "", and SaveAsForm returns "" when no name is entered. A null name would instead throw on the Length call. Switching to && makes an empty or missing name skip SaveFile.

The method that opens the logo for installation `val` builds its logo.raw path from `val`, but it never stores `val` in _installationId. The decompression step later writes logo.bin to `_logoPath\_installationId`. So the keypad preview follows whichever installation SetLanguageAndInstallationID last set, not the logo actually open. I will assign _installationId = val at the start of that method and correct the two comments that describe the old behaviour. Other callers that rely on _installationId staying fixed there probably don't exist, but that still needs a quick look.

The bitmap export calls bitmap.Save(path) with no format. For a bitmap created in memory, that probably writes PNG data whatever the extension is. Passing ImageFormat.Bmp makes the file a real BMP, so the file needs System.Drawing.Imaging in its usings. Tests should check several things. Grid cell colours should match the loaded raw file. Painting a cell should change its BackColor. Save As with an empty name should write no file. After opening another installation's logo, logo.bin should appear in that installation's folder. The exported file should start with the BMP "BM" header.